The advanced numeric control has many alias setters that do the same thing under different names (SetMinValue and SetMinimum, SetStep and SetBaseStep, and so on). The disclosed-quantity setup in order entry uses these old aliases. It should use the single canonical names, so the duplicates can be removed without changing behaviour.

The disclosed-quantity setup currently calls four aliases on disclosedQtyNumeric:
- SetChangeStep with the quantity maxIncrement;
- SetStep with CalculateQuantityStep();
- when an instrument is present, SetMinValue and SetMaxValue with minAmount and maxAmount.

In the control, SetStep simply sets Increment, SetMinValue sets Minimum and SetMaxValue sets Maximum. Since those wrappers are going away, I map them to SetIncrement, SetMinimum and SetMaximum, which are the names other callers already use.

SetChangeStep also becomes SetIncrement. I need to confirm it was an Increment alias too. If it was, the later SetIncrement(CalculateQuantityStep()) still overrides it, and the final step stays exactly what SetStep gave before. The instrument null check, the Enabled flag and the SetPointStep call are untouched.

Every other caller of the removed wrappers has to move too, such as the modify-order dialog and the alert value box. A test should pin down that with an instrument set, the disclosed box ends up with minAmount, maxAmount and the CalculateQuantityStep increment. Without an instrument, the bounds should be left alone.